When an FSM state runs the OpenURL action, the URL opens but the state never reports that it has finished, so any flow that opens a link and then moves on stays stuck. OpenURL should open its address and then let the state finish, as other one-shot actions do.

The current test only checks that OpenURL sets Application.OpenedURL: "http://example.org" when forceHTTP is set, and the bare "example.org" otherwise. Nothing checks whether the state advances afterwards, and OpenURL probably never calls Finish after opening the URL. In a real flow, a state holding only this action would then never send FINISHED. That matters more now that the scene flow is driven by events and state changes, such as the play-again path that sends the flow back to "Load Board". I intend to have OpenURL finish right after it opens the URL, in both the forceHTTP case and the plain case.

For the test, I want World.Fsm to accept a finishing event and wire it to a terminal state. The test should then assert that the returned PlayMakerFSM is in "Done" after the action runs. I still need to check how World.Fsm builds that transition and names the state, and whether SupportEmail has the same problem.